The run tests check the knight by reading its fields directly: `Knight.CurrentLane`, `IsJumping()` and `isSliding()`. A broken picture on screen can pass as long as those flags are right. The menus are already checked through `play.Screen`, but a run in progress gives nothing readable. There is no way to see which lane the knight is in, whether it is jumping or sliding, how far it has gone, or what stands on the tiles ahead.

I want the test screen text during a run to describe the scene as the camera sees it. The run tests should then assert on that text, just as the menu tests do.

Today the run tests mix two kinds of checks. Equipping a potion is checked only through `PotionManager.SharedInstance.IsPotionEquipped`, though the equip panel's buttons probably already show in `play.Screen`. Lane changes are checked with `Assert.Equal(Character.Lane.Left, Knight.CurrentLane)`, and jump and slide with `Knight.IsJumping()` and `Knight.isSliding()`. The pooling test starts a run in a side lane and trusts the comment that barrels stand in the middle. Nothing checks that they do. None of this reads what a player would see.

My fix is a run view built from the scene's objects as the game placed them. The first line gives the knight's lane, distance and state. The lines after it walk the path tiles ahead, giving each tile's kind and, for each lane, what stands on it and how far off. `play.Screen` would include this view while a run is going. I could add more state getters to the tests instead, but that repeats the current problem: it checks flags, not what the camera shows.

The state text needs a fixed priority: dead, then jumping, then sliding, then falling when the height is above `FallThresh`, else running. A jump 20 steps in should end the second line with " m, jumping". Tiles stop after five, or sooner at the first fork or dead end, and on the current tile a turn already taken drops the other ways.

The tests should pin down these things:
- the equip row reads "EquipValor '2' [x], EquipInsaneSpeed '+' [ ]"
- after the move left, the screen says "knight: left lane"
- after the swipe right and the jump, it says "knight: middle lane, " with the jumping state
- a slide shows " m, sliding"
- the pooling run matches a tile line "[0-9]+ m: obstacle" followed by "    middle: obstacle barrels"

I will keep the position asserts (`transform.position.x`, `HeightAboveGround`) and the `Until` waits on the raw flags, since those time the steps and are not claims about the screen.

Other suites move the same way: the options sliders and the FPS counter get checked through the screen text. Some fixtures also need a look where the screen now gates taps. A dialog's shield or a hidden menu may now answer "Nothing to touch named …", so a step like the Twitter message probably needs an "OK" click before the next button.